Tapping a phone number or email link inside the in-app web view does not work properly. The dialer is handed the whole "tel:" link rather than the number. An email link that carries extra parameters puts the query text into the recipient address. Both should open cleanly with just the number or address.

In WebViewPage's navigating handler I cancel the navigation and, when the URL contains "tel:", pass the entire e.Url to PhoneDialer.Open. So the dialer gets the scheme prefix instead of a bare number. For "mailto:" I already take the text after the prefix, but a link such as mailto:someone@example.org?subject=Hello keeps everything after the "?" in the To address. The fix is to cut each link at its prefix. For the phone link I take everything after "tel:". For the mail link I also split on '?' and keep the first part. The handler finds the prefix with Contains/IndexOf, not StartsWith, so I cut at IndexOf for "tel:" as well, which keeps the same matching.

PrivacyPage has a similar handler, though it matches "tel:" with StartsWith, so it gets the same trimming in the same change. Subject or body parameters in mail links are simply dropped rather than mapped onto the message. Percent-encoded characters in a number or address are not decoded here. That probably deserves a later look. A test should check that a tel link gives the dialer only the digits part. It should also check that a mailto link with a query string gives a single clean recipient.